The shared box test base answers modal dialogs in only two ways: it records and cancels an exception form, and it assumes every other form carries a folder browser on its Tag. That blocks new tests that drive the history menu inside the main window, where other confirmation dialogs appear. Any modal dialog should be answered as a person pressing OK would, so these commands can be tested end to end without anyone present.

Today the timer handler in BoxTest looks for an open modal form. If it is an ExceptionUI, it stores the text of textBoxException and sets DialogResult to Cancel. Any other form is cast to a FolderBrowserDialog through its Tag and given folderToChoose before being set to OK. A plain confirmation form from a HistoryUI command, such as delete or restore, has no dialog on its Tag, so the cast fails inside the timer. Choosing the folder this way also needs the test to know how the dialog is wrapped. I want to close every form the way the user would, by clicking its AcceptButton. That runs the form's own OK path and keeps whatever it does on OK, rather than forcing a DialogResult past it. I still record the ExceptionUI text first. The class summary should say "answered with OK".

Once folderToChoose is gone, a test that needs a folder sets SelectedPath on HistoryUI's folderBrowserDialog1 before it clicks the menu item, using reflection. A form with no AcceptButton would now fail when the handler calls PerformClick on it. I should also check that each accept button really closes its form, probably through its DialogResult, or the loop will find the same form on every tick. The new MainUI tests should cover archiving a file and then its edit, restoring a version, deleting a version, and restoring several versions to a folder. Those tests also depend on MainUI passing HistoryUI a copy of p.Files, because HistoryUI empties the list it is given before it raises a command.